Hosting is described by more than one enum. This file checks `DllHost.Isolated` and other code checks `CalculatorHost.Net`, which makes host checks hard to follow and easy to get wrong. Hosting should be expressed in one place, in terms of the host application: desktop or web. Behaviour should stay the same, including how the phase-boundary tracing decides its isolated-host flag.

In the phase-boundary tracing path, both the first branch and the else branch pass a final boolean to the tracing routine: `calculator.Host == DllHost.Isolated`. Elsewhere, custom component-set propagation compares hosts against `CalculatorHost.Net`. Two enums now describe where the calculator runs, and the `ThermoFAST.Dll.Subroutine` import exists partly for them. I'm moving everything onto `TFCalculator.HostApplication`. Here, "isolated" becomes `HostApplication.Web`, and the `Net` checks in the component-set code become `HostApplication.Desktop`.

Both tracing calls have to change together, or the two branches will disagree. Before the old enums can go, I still need to confirm that `Host` itself is retyped and that no other comparisons against `DllHost` or `CalculatorHost` remain. A test should check that a web-hosted calculator passes true for that flag and a desktop one passes false. The new test setup gives TFCalculator a temporary HOME and the invariant culture, so host-dependent tests can create it safely.